The browser offers no way to use the firmware's alarm clock on AMT 6.0 and later. An administrator cannot see when the machine will next power itself up, schedule a wake-up time, or cancel one. We want a small dialog for a connected computer that shows the pending alarm and lets the user set or clear it. A past alarm time should power a switched-off machine on.

The firmware exposes its alarm through AMT_AlarmClockService. NextAMTAlarmTime is a UTC timestamp, and an empty value means no alarm is set. The browser has nothing that reads or writes this service. I will build a fixed dialog that fetches the instance once when it opens. It has a date-time picker, a Set button and a Clear button. Each button writes the property back with Put and then refreshes what the dialog shows. I write the property directly on the typed class. I do not go through a generic WS-Man invoke, because Get and Put keep the read and write paths symmetric. The picker works in local time, so Set converts to UTC with an invariant "Z" format. On read, the value is parsed round-trip and converted back to local time. Clear is disabled when no alarm is set.

The test needs the simulated device to act on the alarm. That device code probably needs a look so that a past time powers the machine on. The test connects to 8.1.20 and powers the machine down. It checks that Clear starts disabled. It sets a time one day ahead and checks the machine stays off. It clears the alarm and checks the stored value is empty. Last, it sets a time one minute in the past, closes the dialog, and checks the machine is powered on.